When a record type is joined several times to linked tables whose name is already taken, and two of those links carry the same relation name, the generated schema gives both joined tables the same alias. The resulting SELECT then has a duplicate alias. Every linked table should get a distinct alias, even in that case.

In `construire`, a linked table keeps its base table name as its alias. If that name is already in `alias_pris`, it falls back to `cle.sNomRelation`. Nothing checks whether the relation name is itself already in the set, so two links reached with the same relation name get identical aliases. That probably happens when the same relation is followed from different tables along the join tree. The letter-alias mode is unaffected because it always advances `alias`.

The fix stays within the naming scheme. When the relation name is also taken, I append the table's rank, `toutes.Count + 1`, which is the position the new table is about to take in `toutes`. That count keeps growing, so the suffix differs for each table added after that point. I'm choosing this over switching to letters because readable aliases stay readable. I also update the summary comment to describe the suffix. A test should build a type reaching the same base table twice through relations that share a name, and check that all `sNomAlias` values are distinct. It should also check that the ordinary fallback, the plain relation name, is unchanged when the name is free.